After a group is deleted, the source list that gets redrawn does not reflect what is actually stored in the PublicSources table. All six groups (GrpID_0 through GrpID_5) are affected. The panels for the group are cleared, but the sources shown afterwards come from data held before the delete. The user then sees a list that can disagree with the database until something else refreshes it. After deleting any group, the displayed sources should match the current contents of PublicSources.

Each group-delete branch, one per GrpID_0 to GrpID_5, does the same cleanup. Most branches clear the list box, and every branch calls GroupOneStackClear and GroupTwoStackClear for that group id. Each then hands grps to DisplaySourcesAfterDelete. Whatever grps holds, it was read earlier in the method, probably before the delete changed anything. So the redraw works from a snapshot rather than from the table. That is the mismatch. The rows the screen is rebuilt from are not guaranteed to be the PublicSources rows as they are now.

I could refresh grps itself after the delete. But grps may exist for a different purpose earlier in the method, and reassigning it six times spreads the fix thin. Asking the database directly at the call, with db.checkIfSourceTableContainsData("PublicSources"), makes each redraw read the table it is meant to show. It is the same query the tests use to inspect source rows. I still need to confirm that DisplaySourcesAfterDelete takes the type that query returns. If it currently expects whatever grps is, the signature or its body may need adjusting. The change has to go into all six branches identically, or one group will keep showing stale sources.

Related work elsewhere matters here. The query executor is moving to a synchronous ExecuteNonQuery that throws on failure, so a failing statement in this path now surfaces as an exception. This block ends in a bare catch, which will probably swallow it, so the redraw may simply not happen in that case. That is worth keeping in mind rather than fixing now. A test should delete a group and then check that the sources passed for display equal the rows currently in PublicSources. It should cover at least one branch other than GrpID_0.